The generated property wrappers in the MileLia Common layer repeat the target type in every getter. A property typed `string` reads its value through `ValueHelper.ToM3alcWrapperValue<string>` and then casts the result to `string` again. The same pattern appears for `bool`, `short`, `Rect`, `Point` and `Guid`. The extra cast adds noise across many files, may raise redundant-cast warnings, and makes the wrappers harder to read and regenerate consistently. I want these getters to rely on the typed helper alone. Every property must still return exactly the same values.

Every getter in this class has the same shape. It fetches the raw feature value with `Get(Features.X)`, passes it to `ValueHelper.ToM3alcWrapperValue<T>`, and prefixes the call with an explicit `(T)` cast. That holds for the string properties such as `DisplayHeader`, `Name`, `Header` and `Footer`. It holds for the bool flags such as `HeaderHasBorder` and `UserDefinedFooter`, the short properties `ZoomFactor`, `Orientation` and `PaperFormat`, and the geometric `Margin`, `MinimumMargin` (both `Rect`) and `PaperSize` (a `Point`). The setters convert with `FromM3alcWrapperValue` before calling `Set`, and I leave them alone.

The generic argument already names the type each property wants. The leading cast therefore just states the same type a second time. It probably survives from a time when the helper handed back `object`, or it was copied mechanically from one wrapper to the next. I need to confirm that `ToM3alcWrapperValue<T>` returns `T` as it currently stands. If it still returns `object`, dropping the casts won't compile, and the helper's signature would have to change together with these wrappers. I'll check that before touching anything.

I'm not introducing a new accessor or a different helper. The generic helper is already the single conversion point, and every getter uses it. Making the getters lean on its typed return is the smallest change that removes the duplication, and it doesn't change how values flow. Switching to `as` casts or `Convert.ChangeType` would alter semantics for value types and nulls, which is exactly what I want to avoid.

The cast removal has to cover every wrapper class in this namespace that uses the pattern, not only this one. The base diagram wrapper has the same redundancy on `Name`, `Code`, `DisplayName`, `Description`, `Annotation`, `Annotated`, `Comment` and `DisplayPreferences`. A model-level wrapper casts `ModelKind` to `System.Guid`. A graphics-related wrapper does the same for `GraphicsFormat`, `ZoomMode`, `OnePageType`, `UseZoomFactor` and `ZoomFactor`. Smaller wrappers repeat it for `Generated`, `SymbolDisplayed`, `SetterScript`, `TransformationScript`, `MappedTo`, `MenuCommandName` and `TargetLibraryID`. Some of these write the cast with a space, as `(bool) ValueHelper...`, so a search has to allow for both spellings. If I fix only part of the namespace, the generated code stays inconsistent.

On edge cases, I expect no runtime difference once the helper returns `T`. Casting a `T` to `T` is an identity conversion, and no unboxing happens at the cast site. For strings, a null result still comes back as null. For value types like `short`, `bool`, `Rect`, `Point` and `Guid`, whatever the helper does today for a missing or null feature is what the getter returns. That includes returning a default value or throwing. I'm not changing that behaviour here. Read-only properties such as `DisplayHeader`, `ExtendedDefaultFooter` and `ZoomFactor` in this class keep having only a getter.

Most of the verification comes from the build. The whole solution must compile without the casts, and ideally with fewer redundant-cast warnings. Beyond that, a test should pin down that values round-trip unchanged through a representative getter of each type. Set `Name` and `Header` and read them back. Toggle `HeaderHasBorder`. Write `Orientation` and `PaperFormat` as shorts. Assign a `Rect` to `Margin` and a `Point` to `PaperSize`. Set `ModelKind` to a known `Guid` on the model wrapper. Each read must equal what was written. A string feature that was never set should also return the same result it returns today.